The split-tunnel setup code is cluttered with `(string)` casts wrapped around every `ResolveString(...)` call. This happens in log messages, in `string.Format` arguments and in both branches of conditional expressions. The same noise shows up in the filter, route-cleanup and driver-initialisation code. It makes the logging lines hard to read and review, and it hides which casts actually do something. I want these redundant casts gone throughout. The logged text, the control flow and the split-tunnel, IPv6-blocking and rule behaviour must stay exactly as they are today.

Today the split-tunnel routine reads the firewall parameters and returns early when the mode is `None` or when `GetState()` is already something other than `FilterAction.None`. It logs the mode and the app list, refreshes both adapters, and logs the IPv4 address of the default adapter and an IPv6 value that is always null. Later it blocks IPv6 on both interfaces when there is no default gateway or no IPv6 address. Every message in that path comes from `ResolveString`, and each result is cast to `string` before it reaches `Debug`, `Info` or `string.Format`, or becomes one side of a `?:`. As far as I can tell the value is already a string. The other files already pass `ResolveString(...)` uncast in places, such as `FormatString(ResolveString(1876), ...)` and `LogDebug(this.logger, ResolveString(5076))`. So the casts are probably pure noise.

In the split-tunnel routine I am only dropping casts that convert a `ResolveString` result to `string`. In the neighbouring files I am also removing a few other conversions that look unnecessary: the `(IDisposable)` before `Dispose()`, the `ILogger` cast on the sub-logger, the `(string)` around `FormatString(...)` inside that `Debug` call, and the `IEnumerable<NF_RULE_EX>` cast passed to `InsertRange`. Other casts stay as they are: `(FirewallParams)GetFirewallParams(...)`, `(int)GetInterfaceIndex(...)`, `(string)GetAssemblyLocation(...)` and `(string)CombinePathArray(...)`. Those helpers may return `object` or another type, so the casts there may carry meaning. I would rather check them separately than sweep them up here.

A few spots deserve care. In the conditional expressions, such as `ipv4 == null ? ResolveString(3166) : ipv4.Address.ToString()` and the `hasDefaultGateway` choice between 3222 and 3316, both branches need to stay string-typed. That way the expression type, and the `Debug` overload it picks, does not shift. The same applies to `string.Format`: if `ResolveString` returns `string`, the same overload binds with or without the cast. Before committing I should confirm the return type of `ResolveString` and that the logger has no `object`-taking overload that could suddenly win. If it did return `object`, the compiler would flag the `string.Format` calls, so a clean build is a good first check.

Nothing here should change at runtime. A build with no new errors or warnings is the main gate. Beyond that, a test that exercises the split-tunnel path in both `Blacklisted` and `Whitelisted` modes should pin down a few things. The logged messages, including the "none" placeholder when no IPv4 or IPv6 address exists, should be identical. The early return on a repeated call should still happen. IPv6 should still be blocked on both adapters when `ipv6` is null.